When saving the fixture location configuration fails, for example because of a duplicate fixture number or a non-numeric cell, the error is only written to the log. The user sees nothing and may think the save worked. The failure should be shown to the user.

Right now the save routine parses each row into a LocRequestInfo and adds it to dictLoc by fixture number. Dictionary.Add throws when a fixture number repeats, and int.Parse throws on non-numeric text. The catch then only calls Common.LogFile.LogErr and returns. Nothing below the loop is written, including _sysConfig.DictFixtureLocation, so the saved configuration stays as it was. That part is intended. The trouble is that the failure is silent, so from the user's side the save looks as if it went through.

The simplest fix is to keep the existing catch and call MessageBox.Show(exp.Message) after logging. Exp.Message gives a short, readable reason, and the full exp.ToString() still goes to the log. I considered checking for duplicates and parsing each cell up front with clear messages, but that is a larger change. This catch also covers other failures in the method, so showing the message here covers all of them. I'll update the comment to mention the error dialog. A manual test should confirm that entering a duplicate fixture number shows a dialog and leaves the config unchanged.